Two things go wrong when working with 16-bit source images in this view model. First, the 8-bit copy comes out wrong. It is sized from the image's device-independent size rather than its pixel size, so it breaks when the DPI is not 96. It also only fills part of the image: only about width×height samples are written, padded rows are misread, and multi-channel images are left mostly empty. Second, the region fill that walks neighbouring pixels in the mask treats the mask values backwards, so it grows over the wrong pixels. Both should produce correct results.

The 16-to-8-bit conversion creates the target WriteableBitmap from (int)sourceImage.Width and Height. Those are device-independent units, so they match the pixel count only at 96 DPI. It then walks one source pointer, starting at offset 1, through the back buffer. Each step takes one byte and skips one, and the walk stops once the pointer reaches 2·Height·Width bytes past the start. That gives the high byte of each 16-bit sample on a little-endian buffer, which is what I want. But it copies only width×height samples in total, ignores Channels entirely, and assumes both buffers are tightly packed. For a multi-channel format most of the destination is never written. Whenever BackBufferStride differs from the packed row width on either side, rows drift out of alignment.

I'll size the bitmap from PixelWidth and PixelHeight and copy row by row. Each row starts at y times the buffer's own BackBufferStride. The source row pointer keeps the +1 offset to land on the high byte. Within a row I copy PixelWidth·Channels samples, reading every second source byte. I prefer indexed access per row over keeping the single running pointer, because the running pointer is exactly what made stride padding impossible to honour. The per-row base computation is cheap next to the inner loop. I still need to confirm that Channels matches the fmt chosen just above, since the unsupported-format branch throws and the rest must agree on channel count.

In the flood fill, each neighbour is checked against the mask. Right now a neighbour is enqueued when dest holds 0, and it is immediately set to 1 so it is never queued twice. The comment says the same. That only makes sense if the mask starts at 0 for eligible pixels. The mask this fill works on apparently starts with 1 on the pixels the fill is allowed to enter. So the test is backwards: the fill spreads through the background and never enters the intended region. The fix is to enqueue only neighbours still at 1 and clear them to 0 on enqueue. Clearing on enqueue rather than on dequeue still keeps each pixel queued at most once. I'll update the comment to match. All four directions, down, up, right and left, need the same flip, along with their bounds checks against PixelHeight − 1, 0, PixelWidth − 1 and 0.

The seed pixel has to follow the same convention. If it is not cleared to 0 when it is first enqueued, a neighbour can queue it again. I need to check the code that starts the fill, and also anything that reads the mask after the fill, in case it expects filled pixels to be 1. I'm inferring the initial mask contents from the surrounding logic, so I'll verify where the mask is initialised.

For tests, the conversion should use a 16-bit image whose DPI is not 96 and whose stride has padding. The result should have the same pixel dimensions, and every sample should equal the high byte of its source, including the last column and last row. A multi-channel format should be covered too. For the fill, a small mask with two separate islands of 1s should have only the island containing the seed cleared, with edge pixels handled at all four borders.